The client relies on a custom clipboard data format to hand client action requests back and forth, and that format name is spelled out as a literal string wherever the clipboard is read, written or reset. The attachment upload paths likewise hard-code their file stream buffer size. If any one of these copies drifts from the others or from the server side, requests silently go missing or transfers behave inconsistently. The format name and the buffer size should each come from one shared definition, so that every part of the client and server agrees on them.

Right now this class checks for pending clipboard requests with Clipboard.ContainsData("ART.RQ") and reads them with Clipboard.GetData("ART.RQ"), treating null or the text "empty" as nothing to do. When it peeks at a pending request it serializes it with ToXml and writes it with Clipboard.SetData("ART.RQ", ...) before dequeuing it. Separately, ClientTasksServicesUtils resets the clipboard by writing "empty" under that same "ART.RQ" key. So one protocol identifier lives as at least four independent string literals across two files. In the two upload routines, the attachment FileStream is opened with a hard-coded 10240 buffer size, repeated in both places.

Literals like these fail quietly: a typo in one spot means ContainsData returns false and the request is just never seen, with no exception to point at the mismatch. The buffer size has the same shape of problem. It is a tuning value for streaming transfers that probably ought to match whatever the service side uses, and two copies here can diverge on their own.

I would rather not add private constants in this class, even though that is the quickest fix, because the reset helper in the other file also needs the format name and the server probably needs both values too. A shared constants namespace, Braranex.Aves.RemoteTasks.SharedConstants, gives one home. There I want Generic.CLIPBOARD_CLIENT_REQUEST_FORMAT for the clipboard key and StreamingTransfer.STREAM_BUFFER_SIZE for the buffer. Both files get the using directive, and every literal use switches to those names. The "empty" marker could be centralised too, but I am leaving it alone for now. The constants have to keep the current values, "ART.RQ" and 10240, or clipboard data written by a component still using the old literal would stop being recognised. Before calling this done I still need to search the server and any other consumers for remaining "ART.RQ" or 10240 literals.

Tests should check that the format constant equals "ART.RQ" and the buffer size equals 10240. They should also cover a round trip: a request written by the pending-request path can be picked up by the reading path, and after the reset helper runs, the reader sees "empty" and returns true without processing anything.